When a feature's record file is corrupt or unreadable, tapping to delete it from the feature list fails, and the broken file and its flag file stay on the device. Deleting such a feature should still remove the record and its flag, so that users can clear out bad data.

Today DeleteIkeFileAndAssociatedData clears the flag first. It then calls DeleteImages, which loads the record to find its attached files, and only after that runs File.Delete on the record. LoadFeature goes through LoadXmlForFeature. Its comment says a missing or unparsable file gives null there, so the attribute reads that follow throw. The exception comes out of DeleteImages before File.Delete is reached, and the bad record stays behind. I want to wrap DeleteImages in try/finally so the record file is always deleted while the load failure still goes to the caller. I prefer that to swallowing the error, because the caller should still learn that the attachments could not be found. I also want LoadFeature to call XElement.Load directly, so the failure reports its real parse cause and not a null dereference.

The flag is already cleared before the load, so the flag file should go whatever happens. I still need to check that the caller behind the home tap handles the rethrown exception without crashing. The test writes a truncated "<Feature" record together with its .flag file, taps home on the first feature, and asserts that both files are gone.